When a new non-demo talk starts in TalkCtrl, host and view-index entries left over from the novel that just ended stay in mCurrentHosts and mCurrentViewIndices. Their indices point into a view list that no longer exists. Starting a talk should leave only the new main-story host and its view.

Today this start path sets mIsDemoTalk to false. It then writes the new host under the empty process ID, which marks the main story, and sets that ID's view index to 0. After that it clears mViews and refills it from NovelViewHelper.GetViews for the new host. Only the "" key is overwritten. Any other process IDs from the previous novel keep their hosts and indices in the two dictionaries. Those indices were taken against the old mViews, so after the rebuild they can point at the wrong view or past the end of the list.

I could remap or check each stale index, but the ended novel's state has no meaning once its views are gone. The simpler fix is to clear both dictionaries before adding the main-story entries. The comment about rebuilding from the new host can then be shorter. Code that reads these maps by other process IDs after a restart probably needs a look. A test should start a talk with extra process entries present, start a new talk, and assert that only the "" entry remains, mapped to index 0.